The tax engine no longer compiles against the current System.Data.SQLite package: the two places that inspect a caught SQLiteException's error code compare an integer with an enum. The engine should build again and keep reporting non-database files and constraint failures as before.

Two catch blocks compare e.ErrorCode with a SQLiteErrorCode member. One is NotADb, which throws a new exception, "The file is not a ZenleRex database." The other is Constraint, which sets tryUpdate and returns. In the package we now build against, ErrorCode is probably the int that the exception base type exposes, so comparing it with the enum does not compile. The smallest fix keeps the comparison and casts the enum member to int. That leaves each branch's behaviour exactly as it is. The exception may also carry a typed result-code property, but I would rather not change which property is read in the same step.

One thing still needs a look: whether ErrorCode can hold an extended result code. If it can, the equality with Constraint may not match when a constraint fails. A test should open a non-database file and expect the ZenleRex message. A second test should force a duplicate insert and check that tryUpdate becomes true.